Several local variables in the form-visibility logic have names that mislead readers. In the HOJIN branch, the flag holding whether the current form is chosen in the HOJIN menu is named `isTokuteiDoutaiKaisya`, which suggests a company classification rather than menu selection. In the KOF031/KOF032 branch, `flagF` says nothing about what it tracks. In the HOUSYU_1 branch, the table variable is spelled `houshav1` although it holds the "HOUSYU1" table. Please give these variables names that match their meaning, so the many conditions that depend on them read correctly. Behaviour must stay exactly as it is.

The HOJIN switch starts by computing `MenuUtility.IsFormSelected(dm_, ID_, "HOJIN")` and storing it in `isTokuteiDoutaiKaisya`. The comment above it already calls it the flag for whether the form itself is chosen in the HOJIN menu. But the name reads like "is a specified family company", a tax classification. Someone scanning H06350, H06370, H06261 or H06600, where the flag sits beside another `IsFormSelected` call on the partner form, could easily read it as a property of the company and not as "this form is selected". That is the whole problem: the value is right, the name is wrong.

I'll rename it `isFormSelected`. This matches the method it wraps and the existing comment, and it reads naturally next to the partner checks, for example `isFormSelected && MenuUtility.IsFormSelected(dm_, "H06370", "HOJIN")`. I considered a longer name that carries the menu context, but the call right beside it already shows "HOJIN", so the short form is enough. Every use has to change together: the early returns for H06580, H06581, H06290, H06390, H06180, H06170, H06520, H06602, H06271, H07020, H07030 and H10070; the if/else chains for H06350/H06370, H06510, H06511, H06261 and H06600/H06601; and the date-gated case that ends with the H07010 and H07015 checks. Operator grouping is not touched. H06581 still relies on `&&` binding more loosely than `!=` and `+`, and the H06600 ternary keeps its current mix of `&&` and `||`. I'm only renaming, not fixing precedence.

In the KOF031/KOF032 branch, `flagF` starts true and becomes false as soon as a usable entry is found in columns 9 through 16 of row groups 1 to 4. In groups 1 to 3, "0" counts as blank; in group 4, any non-empty text counts. The comment already describes it as "no usable entry has been seen yet", so `noEntry` is the honest name. The comments that mention `flagF` by name need updating too, including the example about KOF030_T_1_2_9 and KOF030_T_1_4_9, or they will point at a variable that no longer exists. The final returns become `noEntry` for KOF031 and `noEntry != true` for KOF032. I'm keeping the `!= true` form instead of simplifying it to `!noEntry`, so the change stays a pure rename.

In HOUSYU_1, `houshav1` holds `dm_.T.Tables["HOUSYU1"]`. The spelling is unclear and doesn't match the table key, so `housyu1` lines it up with both the key and the case constant. Only the declaration and the `foreach` use it here. I should confirm nothing else in that case block refers to the old name. The doubled space before `=` is not something I need to touch.

These are all method-local variables, so no other file depends on them. A C# switch section shares scope with the whole switch block, though. That means `noEntry` and `housyu1` must not clash with a variable of the same name declared in another case of the same switch. The compiler will report any clash, but I'll scan the surrounding cases anyway.

Since behaviour must not change, tests should lock down the existing outputs. For a HOJIN form such as H06350, cover four situations: form not selected, selected alone with a nonzero amount, and selected together with H06370 both with and without the "選択" marker. For KOF031/KOF032, cover all fields blank, a group-1 field set to "0" (still counts as no entry), and a group-4 field set to "0" (counts as an entry). In each case KOF031 and KOF032 should return opposite values.